In the mail store code that writes out messages, the local variable holding each line read from a message part body is named `str`, which says nothing about what it holds. It should have a name that tells readers it is the current line, so the copy loop reads clearly. Behaviour must not change.

The write routine declares a local `str` near the top. It is used only in the block that opens each message's file with a StreamReader, seeks to the part's BodyStartFilePosition, and copies lines to the writer. That loop copies at most LineCount lines and stops early at end of file, with the post-increment of lineCount checked before it rises. The name `str` gives no hint that it is the current line of the body, so I am renaming it to `line`. I am not renaming other locals or reshaping the loop into a for loop, because that would risk shifting the subtle count and end-of-file conditions.

The rename touches only the declaration and its uses in that loop. The logic, the read order and the LineCount bound stay exactly as they are, so no other file needs a change. A test that writes a message with multipart bodies, including a part whose LineCount runs past the end of the file, should still give identical output.